When a failed task carries an SDK exception with no readable message, the user sees a blank error instead of the inner exception's text. Separately, every Picasso image load opens a fresh HttpClient, wasting connections. Errors should always read meaningfully, and image loads should reuse connections.

The error helper builds its message with an if/else-if chain. The final branch, which falls back to task.Exception.InnerException.Message when error is still empty, is chained as an else. An earlier branch probably handles the SDK exception, and when that branch runs and yields an empty message, the fallback is skipped. I'll turn the fallback into a separate check after the chain so it runs whenever error is empty. The branches shown all assign non-empty text or only lead here when an inner exception exists. Still, I should check that no earlier branch can leave error empty while InnerException is null. A test should give an SDK exception with an empty message and expect the inner message back.

In Load, each call does new HttpClient() and never disposes it, so connections pile up under Picasso's worker threads. Wrapping it in using would close the connection each time, which defeats reuse. Instead I'll share one static readonly client, which is fine for concurrent GetStreamAsync calls. The RunSync blocking stays as it is.